The Easter date calculation is hard to read. Its intermediate result sits in a variable called `ddd`, which says nothing about what it holds. That value, already a DateTime, is also passed through a needless conversion before it is returned. Please make this code easier to follow without changing the computed dates.

The method builds Easter from the counters `licznik_miesiac` and `licznik_dzien`. In the March branch it starts from March 1, adds 21 days, then adds both counters. In the April branch it adds the day counter, subtracts 10, and in the special case where `licznik_dzien == 6` and the month counter is 29 (or 28 with `obliczenia_1 > 10`) it subtracts 7 more. Both branches keep the result in `ddd` and then run it through `System.Convert.ToDateTime`. The name is opaque, and the conversion of a DateTime to a DateTime does nothing, so the code looks more involved than it is. I'll rename the variable to `dataWielkanocy`, which fits the Polish naming already used, and assign it straight to `resultData`. I could drop `resultData` and return from each branch, but keeping the single return leaves the structure as it is.

This is only a rename plus removal of an identity conversion, so behaviour should not change. A test should check known Easter dates: ones in March, ones in April, and years that hit the minus-seven correction under both the 29 and 28 conditions.